The Toppen and quick check-in services sit idle until some other part of the plugin happens to ask for them. Until that happens, check-in events get no handling. Both services should be running as soon as the plugin's container is built, whether or not anything requests them.

In this Autofac module, ToppenCheckinService and QuickCheckinService are registered as singletons behind IToppenCheckinService and IQuickCheckinService. Autofac creates a singleton lazily, on first resolve. Any subscriptions or scanner hookups these services set up in their constructors therefore do not exist until some consumer resolves them. That timing is the likely cause of check-ins going unnoticed after startup. Marking both registrations with AutoActivate makes Autofac build them once when the container is built, while they stay SingleInstance. I prefer this to resolving them by hand at startup or adding a dummy dependency somewhere. It keeps the intent next to the registration.

Edge cases need a look. Both services now get built during container build, so whatever they depend on must be resolvable at that point. A constructor that throws will now fail container build instead of failing on first use. Other parts of this change probably move startup work into the constructors, and that needs checking. A test should build the container and confirm each service's constructor has run before anything resolves it.